The Informix trigger property sheet is out of step with the trigger model it wraps. The model now uses different names for schema, trigger time, frequency, old/new row and table references, creation time, definer and qualifier. It also records whether a trigger is new or an opened existing one in the same shared action flag that other designer objects use. The sheet still calls the old accessors and the old open/new flag values. It should read and write every trigger property through the current model. Opened and new triggers must keep getting the right editable and read-only fields.

Right now every property on this sheet forwards to a member of m_trigger. Schema goes to Schema, trigger time to GetActionTime and SetActionTime, and frequency to GetFrequency and SetFrequency. The four reference fields use GetOlRowRef, GetNewRowRef, GetOldTableRef and GetNewTableRef with their setters. Creation time, definer and qualifier use GetCreationTime, GetDefiner and GetQualifier. The enable/disable logic compares GetFlagValue() against Trigger.ACTION_FLAG.OPEN_TRIGGER and NEW_TRIGGER. The trigger model is being moved to the naming the rest of the designer now uses, so all of these calls have to follow it.

The cause is the model refactor, not a fault in this sheet's logic. The neighbouring script generator now tests trigger.ActionFlag against ServerCore.ACTION_FLAG.DELETED and NEW instead of casting to IDB2Common and reading ACTION. It reads SchemaName and GetEvent() where it used TRIGSCHEMA and TRIGEVENT, and hands the generated text back with SetDDL. The column sheet has moved off its unclearly named helper type onto Column, with TypeName, Nullable and IsPrimaryKey. So I keep each property's behaviour exactly as it is and only retarget it. Schema becomes SchemaName. Trigger time and frequency become GetTriggerTime/SetTriggerTime and GetTriggerFrequency/SetTriggerFrequency. The references become GetOldRow, GetNewRow, GetOldTable and GetNewTable with matching setters. Definer and qualifier become GetTriggerDefiner and GetTriggerQualifier. Creation time is now a plain property, CreationTimestamp, so I read and assign it directly instead of calling a getter and setter pair.

The flag needs the most care. The old OPEN_TRIGGER meant a trigger loaded from the server for editing. In the shared flag set the matching state is MODIFIED, and NEW_TRIGGER maps to NEW. Reading ActionFlag and comparing with Trigger.ACTION_FLAG.MODIFIED.ToString() and NEW.ToString() probably works because Trigger exposes the shared enum, which I still need to confirm. I could keep a trigger-specific open/new pair, but the generator already branches on the shared values. Two vocabularies for one state would let the sheet and the script disagree about what a trigger is.

The same flag check appears in two places, and both must change together. One chooses between EnableDisableProperties_Alter and EnableDisableProperties_Create. The other guards the block that first locks every reference field and then unlocks only the ones the event allows. If only one of them moved to MODIFIED, an opened trigger could pass through the Alter path and then have its reference fields unlocked anyway. As the existing comment warns, a flag that matches neither value adds no property commands at all. Later indexing of PropertyCommands by name then fails inside the callers' catch blocks. That stays true, so whoever opens or creates a trigger must set ActionFlag to MODIFIED or NEW before the sheet runs. The comments above these checks still say OPEN_TRIGGER. They should probably be updated to say MODIFIED so they do not mislead.

Besides this sheet, whatever builds the trigger when it is opened or created must now set ActionFlag to the shared values. The script generator is already moving that way, but the code that loads triggers from the server still needs checking.

A test should build an Informix trigger sheet twice. The first time the trigger's ActionFlag is NEW. It should check that time, frequency, references, definer, qualifier and creation timestamp read back through the grid what the model holds, and that setting them writes through. The second time the flag is MODIFIED. It should check that the Alter path runs and the reference fields stay read-only. A separate check should confirm that an unset or unrelated flag still fails the way the comment describes, so that failure is not silently hidden.